The local variable in GetNumFrom that collects the digits of a number is called TempM. The name says nothing about what it holds, which makes the expression-parsing code harder to read and maintain. It should carry a descriptive name, and parsing behaviour must stay exactly as it is.

GetNumFrom walks expr from Pos one character at a time. It builds up a string of characters with codes 48 through 58, spaces, dots, and a leading sign allowed only while the trimmed buffer is still empty. When it meets an "e" it appends "E" plus a recursive read of the exponent and then ends the loop by setting I to Strings.Len(expr). The buffer is TempM, and that name hides its purpose. Calling it number makes the method read as "accumulate a number and return it". This is a pure rename. The condition, the sign check on the trimmed buffer, the recursion and the empty-string return for an out-of-range Pos all stay the same.

TempM is local, so nothing else in the file should need to change. I will still search to make sure no other method reuses the same name for related logic. Existing interpreter tests that evaluate numeric scripts should pass unchanged. They act as the regression check, covering signed values, decimals and exponent forms.